The objectives forms carry clutter that makes them harder to read and maintain. It includes null checks that cast to object before comparing, a decimal that gets converted to decimal again, casts to types the members already have, and a throwaway copy of the rate in the copy routine. The wanted outcome is simpler code that behaves the same when copying, ventilating and editing objectives.

In the copy routine I snapshot the Taux property into a local taux before building the Traitment, and then multiply ObjectifToDo or ObjectifDone by that local inside the delegate. Elsewhere, mag, m and v are tested with (object)x == null. The value edited in the grid is already a decimal (newObjec) but is passed through Convert.ToDecimal again. GetCurrentMagasin casts SGBDM.Magasins to InfosReaderCollection before calling GetByNo, and the exception handler casts listeObjectif1 to ListeAvecBouton to call GeneListeNonThread. None of this adds behaviour as far as I can tell. So I'm stripping it: read Taux directly in the delegate, compare with plain null, drop the redundant conversion and the casts.

Some of these need a check before I trust them. Using Taux inside the delegate means it is read each time a day is processed while the treatment runs, not once at setup. I need to confirm that Taux is a simple read with no side effects, and that it can't change or fail if read off the UI thread during the Traitment. Plain == null only matches the object comparison if InfosMagasin and InfosVendeur don't overload == in a way that differs, so I'll look at those types. The removed casts only compile if Magasins already exposes GetByNo and listeObjectif1 already exposes GeneListeNonThread. A quick manual test should cover copying objectives with a rate other than one, ventilating with no store selected, and editing a cell both for one entity and for TOUT.